Several hazards misbehave, and the hazard tests are too loose to catch it. A swinging hazard should honour a separate lower swing limit instead of swinging back to a fixed point. A rotating circler that freezes its Z rotation should keep its real angle to within a tiny tolerance, not just roughly. A respawning object should return to its spawn point when it enters water as a trigger, as well as when it collides with it. A cart that caps a car's horizontal speed should give the same capped speed whether or not the car is also moving vertically.

Right now the hazard test configures the RotateLeftRight swing with only maxAngle 40. After it reaches 40 it asserts that the rotation quaternion's z returns to 0. That pins a symmetric-looking swing and never exercises a lower bound. The circler check compares eulerAngles.z to 25 with zero-digit precision. That precision hides the old bug in RotateAround2, where a raw quaternion component was stored and written back as if it were an angle. The respawning case only goes through Game.Hit with a "water" collider. The cart case sets the car's velocity to (-5, 0), so a clamp built on a normalized velocity vector gives the same answer as one built on the sign of x.

I want each assertion to fail against the faulty behaviour. For the swing I set minAngle to -20. After the first 51 steps at 40 degrees, 150 more steps should bring it to 340 in euler terms, which is -20. Another 75 steps should put it back at 10, moving up again. That checks both the lower limit and the turnaround. The circler tolerance goes to 3 digits, which the switch to Quaternion.Euler in RotateAround2 should satisfy. For respawning I reset the position to (5, 5) and call Game.Touch with a water trigger, expecting (1, 1) again. The respawn component probably needs a trigger handler next to its collision handler, and I still need to check that. For the cart I give the car a vertical component of 4 while still expecting x to end at -3. A normalized clamp would shrink x when y is nonzero, the same flaw being fixed in MonsterJumpLeftRight.

The matching fixes belong in the hazard scripts: RotateLeftRight's minAngle handling, the respawn trigger path, and the cart's clamp. Those sources still need a look to confirm where each change goes. Euler angles wrap, so the swing assertions must use 340 rather than -20.